The docked video player misbehaves once a second clip has been opened in it. Rewind jumps back to the first clip shown instead of restarting the one on screen. Picking another clip while one is playing does not reliably start it with the pause control showing. Swipes are also handled when no player exists. Each control should act on the clip that is showing now.

Right now the forward and rewind listeners are bound once, when the player is created, with the URL of that first clip. Later clips go through the else branch, which does not rebind them. So previous stops videoPlayer2 and restarts whatever URL was captured at wiring time, which is the wrong clip. I could remove and re-add the listeners in the else branch each time. It is simpler to have previous read videoPlayer2.url, since that always names what is loaded. The url parameter stays on the method to keep the listener signature unchanged. Whether videoPlayer2 and screen always point at the same player still needs a look.

The else branch calls playVideo on a screen that may already be playing. playVideo probably branches on the play state, so the new clip can come up paused or with the wrong button. Stopping screen first, as previous already does, gives playVideo a known starting state. Separately, Update calls swipeVideo whenever the player is not fullscreen, but swipes only exist to dismiss a docked player, so I also require playerExists. Tests should check three things. After a second clip, rewind restarts that clip. Choosing a clip mid-playback starts it and shows pause. A swipe with no player does nothing.